The Tab wrapper classes carry redundant casts: Addr pushes the native result through a void* and then an IntPtr conversion, and Assign casts tb to IImplementable before reading Implementation. These add noise to many generated-style wrappers. The goal is to strip them without changing behaviour.

In this wrapper, Addr takes the result of Module1.arun, converts it to void*, then to IntPtr. Assign casts tb to IImplementable, reads Implementation, and casts that to ITab_ILoadSubAnimInfo. Some of the other Tab wrappers follow the same pattern, while others cast straight to IntPtr without the void* step. If ITab probably already exposes Implementation (through IImplementable inheritance), the IImplementable cast does nothing. The same goes for the void* hop when arun already returns a pointer type. I'll drop only the void* step and keep the explicit IntPtr conversion, since a pointer still needs an explicit conversion to IntPtr. In wrappers where the native call appears to return IntPtr already, I can drop the whole cast.

Behaviour must not change. A tb whose Implementation is not an ITab_ILoadSubAnimInfo still throws InvalidCastException, and the result still wraps as non-owning. I still need to check that ITab<T> really does expose Implementation, otherwise nothing compiles. Tests should pin down that Addr returns the same address, that Assign returns a non-owning wrapper, and that a mismatched tb still throws.